The generic-template module reads template names and field values from ADODB recordsets through the generic field-value helpers, FV and FVS. The rest of the project is moving those reads onto explicitly ADODB-specific helpers. This module should do the same, so every ADODB field read goes through one consistent path and loading templates behaves exactly as it does today.

Today this module opens the envset database through DBADO and walks ADODB recordsets. In three places it reads values with the generic helpers. It fills the combo box from Templatename with FV. It builds the Fieldname to theValue hash map with FVS. It collects the template list for a form with FV again. The modules changing alongside this one (modGuessCode, modUSSortSpecifics, modUtilityDB, DBADO) switch the same kind of calls to FVADODB, FVSADODB and FVIADODB. The generic helpers are probably being set aside for other recordset kinds, so leaving these calls on FV and FVS would keep this module on the old path.

I'm swapping each call one for one and leaving the surrounding logic alone. That includes the hashMap.Add on a repeated Fieldname, which throws and is swallowed. The key risk is null handling. The ADODB versions need to turn a null or empty Templatename or theValue into the same value FV and FVS give now, or the combo box, the template list and the hash keys will shift. A test should load templates that have null or empty values and confirm the results are unchanged.